The app assumes Windows-style backslashes in file paths. It pulls a file name out of a full path, shows where a file lives, and copies selected files into a chosen folder, all by hardcoding "\". On a platform whose directory separator is different, names come out wrong, locations show unsplit, and copies go to malformed targets. Path handling should follow the platform's own separator.

Right now `filename` checks for a backslash with `Strings.InStr` and, if one is found, takes everything after the last one via `InStrRev` and `Strings.Mid`. If none is found it falls to the else branch. The "where is it" display replaces backslashes in the path column (`SubItems[1]`) with line breaks. The copy handler builds the target as `dd.SelectedPath + @"\" + filename(...)`. All three hardcode the Windows separator. Elsewhere, paths use '/', so the search never matches. `filename` then takes the else branch, the display shows one unbroken line, and the copy target gets a stray backslash glued into the name.

The smallest fix that keeps the existing VB-style string helpers is to use `Path.DirectorySeparatorChar` wherever the literal backslash appears. I pass it as a string to `InStr`, `InStrRev` and `Replace`, and concatenate the char directly in the copy path. I could switch `filename` to `Path.GetFileName` and the copy to `Path.Combine`, which would be tidier. But I'd rather keep the change narrow and leave the current behaviour otherwise intact. One edge case: on Windows, `AltDirectorySeparatorChar` ('/') still won't be recognised, so mixed-separator paths keep working as badly as before. A test should check that `filename` returns the last segment of a path built with the platform separator, and returns input without a separator through the else branch.